The device manager's public members carry misspelled names: the connected-device list on DeviceConnectionManager is called ConntectedDevices, and the manager also exposes GetConnectDevcieInfo and FirDeviceStatusChanged. Callers in the flash, vibe-flash and rescue modules, plus the tests, have to use these typos. The names should be spelled correctly everywhere, and behaviour should not change.

In the rescue view model, DeviceConnectCountCheck returns false when the device manager, its DeviceConnectionManager or the ConntectedDevices list is null. If that list has any entry, it opens an OK warning window under a mask that says no device may be connected. The logic is fine; only the names are wrong. DeviceConnectionManager declares the property as ConntectedDevices, and the service names its methods GetConnectDevcieInfo and FirDeviceStatusChanged. I rename them outright rather than keep the old names as aliases, because keeping them would leave the typos in the public surface.

Since C# resolves these names at compile time, every caller must be renamed together with the declarations. That covers the two uses in this check, the flash MainViewModel setup, HandleDeviceConnection and the two ShowVibeFlash calls in the flash view model, the vibe-flash control that re-fires status, and the Remove/Add calls in the ADB status handler. Other modules not examined here may also reference the old names; a full build will find them. The existing test already pins the behaviour: after an online event the list holds only the serial and GetConnectDeviceInfo reports online, and after going offline the list is empty and the info is null. It only needs the new names.